The workshop request module does not build. It runs an insert through a SQL constant that does not exist. The code that copies requests from one contact to another also calls request operations the module lacks: a plain insert on the caller's transaction, listing a contact's requests (all, non-cancelled only, or by quote), finding the parts price policy already used for a service type, checking whether a work order's contact has an express review, and reading one request's situation and service type. These need to exist, with the expected behaviour, so the workshop modules compile and copying requests works again.

Today `CriaRegistroOfiSolicitacaoServiceBook` passes `INSERT_INTO_OFI_SOLICITACAO` to `DbContext.Execute`, but nothing declares that constant. The module also has no helper-module fields, and other parts of the class probably expect them. The copy logic in `FuncoesGeraisOficinaModulo` calls request methods that are not there. Other modules are also getting their named arguments aligned with the current signatures (`sqlCommand:`, `transaction:`), so this is part of getting the workshop project to build again.

I'll put the SQL in a region of constants. The insert lists every OFI_SOLICITACAO column the copy carries, and each parameter is bound by its `OfiSolicitacaoModel` property name, so one model instance fills it. The update rewrites the same columns except DTA_INCLUSAO, plus DTA_EXCLUSAO, and keys on EMPRESA, REVENDA, CONTATO and NRO_SOLICITACAO. `SELECT_FROM_OFI_SOLICITACAO` is only `SELECT os.* FROM OFI_SOLICITACAO os`, and each query appends its own WHERE. Keeping these as constants avoids repeating thirty-one column names in each method.

For the helper modules, the obvious approach is to create them in the constructor, but several of them create an `OfiSolicitacaoModulo` themselves, so that would recurse without end. I'll use lazy properties with `??=`, passing `DbContext` so they share this module's context. `OfiSecaoModulo` and `OfiCategoriaServicoModulo` are created with their parameterless constructors. I still need to check whether those classes can take a context and whether that matters for transactions.

Now the new methods. `CriaRegistroOfiSolicitacaoLimpo` inserts the model exactly as filled, on the given transaction. `ObterListaOfiSolicitacao` has two overloads. One takes an optional transaction and a `somenteNaoCanceladas` flag that adds `SITUACAO <> 8`. The other filters by `nroOrcamento`. Both order by NRO_SOLICITACAO. There is an overload risk: a call with a literal `null` as the fourth argument could match either `IDbTransaction` or `long?`, so callers should name that argument.

The price policy lookup takes the first non-null POLITICA_PRECO_PECA, by request number, among non-cancelled requests with the same TIPO_SERVICO_OS. The public version takes a `char?` and passes its string form to a private string overload. The text variant returns "" when there is no policy. `VerificaRevisaoExpressa` counts requests with REVISAO_EXPRESSA = 'S' whose contact matches the work order's contact, found by a correlated subquery on OFI_ORDEM_SERVICO. If the order does not exist, the count is zero and the answer is "N". If NRO_OS is not unique per company and dealer, the subquery would fail, which is probably not a concern but worth confirming. `RetornaTipoServicoSolicitacao` reads SITUACAO, TIPO_SERVICO_OS, TIPO_SERVICO and DES_SOLICITACAO into `TipoServicoSolicitacaoModel` and returns null when there is no row.

Tests should cover these cases:
- An inserted model reads back with every column intact.
- With `somenteNaoCanceladas`, a situation-8 request is left out; without it, the request is returned.
- Results come back in number order.
- The policy lookup skips cancelled requests and null policies, returns the lowest-numbered match, and gives null, or "" for the text variant, when nothing matches.
- `VerificaRevisaoExpressa` returns "S" only when an express-review request exists for the order's contact.
- A missing request returns null from `RetornaTipoServicoSolicitacao`.
- Creating the module does not recurse.